Comments across the cmdlets keep repeating one note: -Hierarchy:$false still requests child objects. Some of these are XML doc summaries. Remove that note everywhere so comments and help text describe what each piece does, without behaviour changing anywhere.

In this file, the step that merges every argument set's filters into one query takes cmdletArgs[0] as GetUcsCentralEquipmentHostIfCapProviderArgs. Its comment says that only the first set decides Hierarchy. It also says the check relies on IsBound, so -Hierarchy:$false still asks for the hierarchy. The same remark shows up many times: in doc summaries on the Hierarchy parameter, beside the IsBound("Hierarchy") blocks that set the bound bit, and beside other ConfigResolveClass calls. I am removing the IsBound / -Hierarchy:$false sentence and keeping the parts that still hold: the first set decides, and cmdletArgs must have at least one entry. Whether the switch's value should count is a separate question, and I am not deciding it here.

Because this only touches comments, the ConfigResolveClass call and how it picks "true" or "false" probably stay exactly as they are. The check is a clean build plus a search of the project for any leftover copies of the note.